Bill printing crashes or prints wrong member details in several common cases. A bill with no order model fails when member savings are enabled. A settlement with no member fails at the points lines. A credit ("01") payment without a member number fails when the creditor line is enabled. Worse, a payment row with no member number can print under a previous row's card, and points used on one row can trigger points lines on later rows. Receipts must print without errors and show member information only where it actually belongs.

The bill printer builds its lines in one long method and makes several assumptions the data does not always meet. The member-savings block runs whenever `_billSetting.ShowMemberYH` is set and reads `orderModel.Tables[0]` directly, so it fails when no order model is supplied. Inside the loop over each settlement's `u.Details`, two pieces of state carry over from one row to the next. `czInfo` is assigned from `TempVipDic[item.MemberNo]` only when its branch matches, which is probably when the row has a member number. `IntegralUsed` is never reset at the top of the loop. The comments in the code already note the first of these: a row with no member number inherits an earlier card's record and prints under it.

The points lines compare `czInfo.Memberno` with `vipMember.Memberno` with no check on `vipMember`. The comments say this assumes the settlement always has a member. That assumption fails for ordinary non-member settlements paid with a card. For the "01" credit payment, the creditor line under `_billSetting.HangNo` calls `item.MemberNo.Trim()`. A row without a member number therefore throws, even though the available-credit line above it already copes by showing 0.00.

I want the smallest fix for each. For the savings block, I add `orderModel != null` to the guard, so no savings line prints when there is no order. That matches what a bill without an order can honestly show. For `czInfo`, I add an explicit else that sets it to null. The existing `if (czInfo == null) continue;` then skips the row, so it never falls under another card's heading. I considered moving the declaration of `czInfo` inside the loop, but it is probably used outside this branch. Resetting it in the else changes less. For the same reason, I reset `IntegralUsed` to 0 at the start of each detail iteration rather than move its declaration. The point-line condition reads it after the row's own logic, so each row should see only its own usage.

For `vipMember`, I put the null check first in both conditions that compare member numbers. With no settlement member, neither the point-change line nor the remaining-points line applies, and `IntegralRemain` stays 0 for that row. For the creditor line, I require `item.MemberNo` to be non-empty alongside `HangNo`, and I update the comment to match. Printing "挂账人:" with an empty name and number would be noise, so leaving the line out is right.

Edge cases to keep in mind. `czInfo.Memberno` itself could still be null when `vipMember` is not. I am leaving that comparison alone because the card records are presumably always keyed by member number, but it deserves a look. The first point-line condition checks `IntegralUsed != 0`, so the reset matters there most. After this change, a first row that used points no longer makes a second plain row print a points line. Whatever later code reads `IntegralUsed` after the loop now sees only the last row's value. I should confirm nothing depends on an accumulated total.

Tests should cover several cases. Printing with `ShowMemberYH` on and a null order model. A settlement with card payments and a null `vipMember`. An "01" payment with an empty `MemberNo` and `HangNo` on, which should print the 0.00 line but no creditor line. A settlement whose first detail row has a member card and whose second has none, where the second row must not appear under the first card. Two rows where only the first uses points, where only the first may print point lines.